The settlement symbol resolvers use generic or numbered local names like `val`, `list`, `thing2` and `center2` for their spawn-descriptor loops. In the power-plant misc resolver, a second copy of the rect centre is even computed under a new name. This makes the resolvers harder to read and compare with each other. I want clearer, consistent names with no change in what gets spawned or where.

In the power-plant misc resolver, `center` is taken from `rp.rect.CenterCell` before the first spawn loop, and that loop iterates `SpawnDescriptor val`. Later, inside the water branch, the code reads `rp.rect.CenterCell` again into `center2` and spawns each entry of `array2` through a local `thing2`. The numbered names and the duplicate centre look as if the second block might use a different anchor. It does not: `rp` is the same rect, so `center2` always equals `center`. I'll rename `val` to `descriptor`, drop `center2` in favour of the existing `center`, and call the inner local `thing`. Reusing the name `thing` is fine because the earlier `thing` is scoped to the foreach body. The "symbolResolverKurinSettlementFillWater" push, the faction-before-spawn order and the offsets all stay as they are.

The same generic names appear in sibling resolvers, so I'll rename them together for consistency. The solar plant gets `val` to `descriptor`. The shuttle and scanner resolvers get `list` to `descriptors`. I could extract a shared spawn helper instead, but that touches behaviour-adjacent code in several files, and this task is only about readability. This is a pure rename, so a test should confirm that each resolver still spawns the same defs at the same offsets from the rect centre, with the same rotation and faction, and that the water towers still sit where they did before.